The monster book equipment panel builds four equipment slots, but they often come out wrong. The slots can get the same name, show no equipped monster book even when the player has some equipped, and get the wrong slot type. Each slot should show the equipped entry for its own position, or be empty when none exists, with types 1 to 3 for the first three slots and 0 for the fourth.

The loop counts `i` from 0 to 3 and, for each pass, asks `AssetManager.F_GetAsset` to load the `bookEquipItem` prefab with a lambda callback. That lambda reads `i` to name the item, to index `V_EquipMonsterBookIdList`, and to choose the slot type. The lambda captures the variable itself, not its value at that pass, and `i` is declared outside the `for`, so every callback shares one variable. If the asset loads later than the loop (probably the usual case), every callback sees `i` as 4. Each item is then named "4", the check `Count > i` compares against 4 rather than the slot's own position, and `(i + 1) == 4` is false, so each slot gets type 5 instead of 1 to 3 or 0. It only works when the callback happens to run at once.

The least invasive fix is a per-pass local, `slot`, copied from `i` inside the loop body, with the lambda reading only `slot`. I would rather not change how `F_GetAsset` is called or thread an index through it, since its callback takes only the loaded object. The branch logic stays the same. A test should force the load to finish after the loop ends and check that the items are named 0 to 3, that slots past the list length get id 0, and that the types are 1, 2, 3, 0.